The trade quest test is flaky on slow machines. It plays the game and waits up to 1500 frames for the trader to come near the chosen NPC. When frames run slowly, that much game time can pass that the caravan's visit ends before the test goes on. The wait should stay bounded by game time so the trader is still present when the test continues.

Right now the test starts play with ButtonActionPlay01 and calls WorldFixture.RunFramesUntil. It waits until the trader's NpcMoveController position is within 16 units of the NPC's, with a 1500-frame cap. The cap counts frames, but the caravan's stay is set in game time: the event's MinTime is 15 game hours. How much game time one frame covers is not fixed. On a slow run the frames can add up to more than the visit, so the trader may leave before ReInitNpcJobsSelectInfoNpc and the job-list checks that follow.

I plan to record a deadline from NTTimeManager.NTTimeGame plus 120 times MINUTE_IN_MS, which is two game hours. The wait predicate then also succeeds once game time passes that deadline. I keep the 1500-frame cap as a backstop. Raising or lowering the frame count would not help, because frame-to-game-time scaling is exactly what varies. If the trader is still far away when the deadline hits, the test just goes on as it would after timing out, which is fine since the later steps use the trader's current terrain block. Nothing else needs to change.